The agent code checks game state through phase, condition and field names that no longer match the shared game-state model. As a result, the "stun" and "my_air" state tags, the recorded opponent and the "ending" result are keyed to the wrong values. The agents should use the model's current names so these features and episode records reflect what actually happens in the game.

Right now the state-tag code emits "stun" when the fighter is in RecoverTkd or Stun, which mixes knockdown recovery with being stunned. It emits "my_air" on FighterCondition.Air. The episode record fills Opponent only when the state has Cpu or P1, and the result code reports "ending" on GamePhase.EndingDemo. The model probably now names these differently, and the other agent files are moving the same way: Fight, Ending and Continue replace Playable, Win, GameOver and EndingSequence, and they check for P2CharId or Stage instead of proxies like Days or BonusStage. So I will align this file with that model. "stun" will mean HitStun or BlockStun, the air tag will use Airborne, and a match will count as "ending" when the phase is Ending.

The opponent check must pick the right side. When _player is 0 it checks P2CharId, otherwise P1CharId, and Opponent stays -1 when that field is missing. Recovery from a knockdown will no longer yield "stun", which is a real change in behaviour. Tests should check the tag set for each condition, the Opponent value with and without the char-id field for both player slots, and that the Ending phase yields "ending" when neither side has reached two round wins.